The FPS overlay test only checks the frame rate on the title screen, with a wide tolerance. The overlay should keep counting a true one-second window after a scene load, such as going from the title into the shop. The test should prove that with a tight range around 30.

Today FpsLabelShowsTheFrameRate waits 2 seconds on the first scene and accepts a label anywhere from 27 to 33. That range is loose enough to hide a counter that mis-times its second. It also never exercises the overlay surviving a scene change. That case matters because a label carried across a load can miscount the frames or time around the load. So I want the test to wait 3.5 seconds, tap Start, and wait 5 more. It then asserts that the screen begins with "Scene Scn_Shop", which shows we really crossed the load, and it narrows the range to 29–31. The overlay code itself probably needs a look so its one-second window uses real elapsed time across the load. A summary comment states the intent.

SettingsAndGemsSurviveARestart goes away here. Its checks move elsewhere. The muted background sound and the settings checkbox after a restart are now checked inside ProgressIsKeptAfterARestart. Gem saving is covered by the new paid gem pack test, which restarts and checks the saved count.